Several things go wrong in the survivor character controller. A daily streak breaks at month or year boundaries because consecutive days are not recognised. The daily reward level is lost whenever the bottle/tweet state resets, so the next day's activation starts from scratch. Gas cans, gun clips and medi kits sometimes respawn right next to the player. Later pickups and quest scrolls can spawn badly once earlier ones used up their placement attempts. The campfire also reports logs burning at 20% even when its setup branch did not run. All of these should behave correctly.

The streak check is the clearest bug. The code stores "Bottle_Date" as a "yyyyMMdd" string, parses both it and today's date into longs, and treats a difference of 1 as "next day". That works inside a month, but from the last day of one month to the first of the next the numeric gap is much larger than 1, and across a year it is larger again. So a player who comes back on consecutive days still loses the streak. I'll get the real number of calendar days by subtracting DateTime.ParseExact of the stored string from DateTime.Today and taking Days. The CalcDif == 1 comparison and whatever branches follow it keep their meaning. The TmpLongDate and TmpLongDateNew parsing can stay for now, since other code may still read those fields.

Next, the method that ends by calling BottleTweetReset. BottleTweetReset probably clears DayRwardLevelNo along with the tweet state. The comment says Activate reads the stored level the next day, so clearing it there wipes out the progress the streak is meant to build. I'll read "DayRwardLevelNo" from PlayerPrefs into TmpIntValue before the reset, then write it back to the field and to PlayerPrefs afterwards. I'll leave BottleTweetReset itself alone, because other callers may really want a full reset. I should still check that TmpIntValue is not being used for something else across that call.

The campfire block has a misplaced closing brace. The code that lowers CampFireTransform by hight sits inside a conditional. But LogsOnFire = 1 and the "20%" text on FireBurnPercentLabel and TVFireBurnPercentLabel run unconditionally after it, even though their indentation puts them inside the branch. Moving the brace down so those lines sit inside the same branch makes the lit-fire state and labels appear only when the fire is actually set up. The later code that loads CampLogsNo from PlayerPrefs stays outside.

For pickup respawns, each random-selection loop rejects a slot only when its PoUsed flag is set. That is true for SupplyTent and Shack slots alike, for gas cans, gun clips and medi kits. Nothing stops a slot right beside HumanTransform from being chosen, so items can appear in front of the player. I'll add a second rejection test: a Vector3.Distance under 65 between HumanTransform.position and the slot's Trans entry. This fits into the existing ResultOk = false path, so I don't need a new retry structure. One edge case: if every free slot is within 65 units, the do-loop retries more often, so the retry guard below matters more.

The initial spawning loops for gas cans, gun clips, medi kits and quest scrolls set TmpLoopCount = 0 once, before the outer while. TmpLoopCount is probably a cap on placement attempts inside the inner do-loop. If it is never reset, attempts used by earlier items count against later ones. Once the cap is reached, later items get whatever the last roll gave them, possibly a used position. Resetting it at the start of each iteration, right after the Active flag is turned on, gives every item its own budget.

Tests should pin down several things. Dates of 20240131 followed by 20240201, and 20231231 followed by 20240101, must give a difference of one day, and same-day and two-day gaps must not. DayRwardLevelNo in PlayerPrefs must keep its value through the reset path. The fire labels and LogsOnFire must stay unchanged when the setup branch is skipped. Over many respawns, no chosen slot should be within 65 units of the human. And the last item of a batch must still get a full set of placement attempts.